The partial class SalesContractEditControllerGenerated declares the warranties-table field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable in several of its partial files. C# does not allow the same member name twice across partial parts, so the controller fails to build. Each field should be declared in only one place so the project compiles again.

SalesContractEditControllerGenerated is spread over many partial files. In this one, the protected MVCViewTable field _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable sits just before the compliance row, cell and label fields. Other partials declare the same field, and some also declare row and cell fields that exist elsewhere. All partial parts merge into one type, so each repeated declaration is a duplicate-member compile error. ProcurementContractEditControllerGenerated has the same problem with _tblFinancialSettingsWarrantiesTable and the payments-balance table.

I could rename the field per partial, but the initializers almost certainly expect one shared name. Instead I remove the repeated declarations and keep exactly one. In this file I drop the table field and leave _trComplianceRow, _tdComplianceLabelCell and _lblComplianceLabel alone. I still need to confirm that one partial really keeps the declaration. I also need to check that no field ends up with zero declarations. The test that matters is a clean build with all partials included.